Creating a contour copy of a rotated image gives a copy that is not rotated like its source. The original image can also stop displaying properly afterwards. The contour copy should match the source's angle, and the original should stay intact and usable.

The contour branch builds `contourUc` and passes it to `mainWindow.AddThisUserControlInMiddleOfScreen`. It then sets `contourUc.Angle` from `lastUc.Angle`. The code already treats the returned `addedContourUc` as the live control: it later sets `addedContourUc.image1.Source` to the final bitmap. So the control that actually ends up on screen is probably never given the angle. I will set the angle on `addedContourUc` instead, to match how the image source is handled.

After the contour block, the code also disposes `originalSource` and `originalBitmap`. These are probably still backing the source control's image, which stays on the canvas. Disposing them there can leave the original blank or broken. I will drop that cleanup rather than try to decide which copy is safe to free. A test should check two things: a contour of a rotated control keeps its angle, and the original still shows its image afterwards.